Creating a facility leaves its product without a search-engine-friendly URL, so the storefront can't reach it by a readable, name-based address. The product should get a slug from its name when it is created, as products made in the admin do.

Today the facility path creates the product and links it to its category; the test checks the "Futsal" category alias and that no variant attributes are attached. As far as I can tell it never writes a URL record, so nothing maps a slug to the product until someone saves it again in the admin. Asking admins to do that is easy to forget. The better fix is to generate the slug at creation with the same SmartStore SEO helpers the admin probably uses: validate a se-name from the product name, then save it through IUrlRecordService.

Validation matters for edge cases. Two facilities with the same name, or a name that clashes with a reserved slug, should get a unique or suffixed slug rather than a collision. The test should pin that the slug "center-z", the lower-cased and hyphenated name, resolves through GetBySlug to the new product's Id.